When several callers request the device's public key at the same moment the device first enrolls, they can each end up creating and writing a different key. Every caller should instead receive the same single key that gets written, so the public key and the enrolled device's thumbprint always agree.

Today LoadOrCreateKeyAsync goes straight to creating a fresh P-256 ECDsa and then loads or creates the key file. It takes no lock. The class does hold a _gate semaphore, but the key path evidently isn't serialized by it, or concurrent first calls wouldn't diverge. So two calls can both find no key, both generate one, and both write it. Each caller then holds whichever key it made, while the file and the enrollment may end up with another. I'm adding a separate _keyGate rather than reusing _gate. _gate probably already guards enrollment, and EnrollAsync likely calls into key loading, so taking _gate again there could deadlock.

I take the gate before creating the ECDsa and release it in a finally, so it is released on both success and failure. The existing catch still disposes the key and rethrows. The wait honors the cancellation token. If the wait is cancelled, the gate was never acquired, so nothing is released. The test starts eight GetPublicKeyBase64UrlAsync calls alongside EnrollAsync. It asserts that they return exactly one distinct key, and that its SHA-256 thumbprint equals the device's DevicePublicKeyThumbprint.